The barcode WinControls code refers to its designer and type editors through misleading local aliases. BarcodeTextLocationEditor and EANBarcodeTextLocationEditor both resolve to the same TextLocationEditor, and BarcodeTextBoxDesigner is also aliased. A reader cannot tell which editor a property really uses. The attributes should name the real types directly so the code is honest and easy to navigate, with no change to design-time behaviour.

Right now this file sets up three using-aliases into GARSALIX.Barcode4NET.WinControls.Design. BarcodeTextLocationEditor and EANBarcodeTextLocationEditor point at the same TextLocationEditor, and BarcodeTextBoxDesigner points at the designer class of the same name. So DataDisplayLocation and EANSupplementDisplayLocation look as if they use two different editors when they share one. The aliases hide the real types and make search by type name unreliable. My fix is to replace them with a plain using of the Design namespace and name TextLocationEditor in both Editor attributes. I'm not renaming the classes or adding new editor types, because the aliases exist only to give other names to types that already exist. Name conflicts are the thing to watch. Barcode4NET.Windows is already imported, so I need to confirm that nothing in that namespace is also called TextLocationEditor or BarcodeTextBoxDesigner. If something is, the types would become ambiguous and I'd have to fully qualify them.

The same alias pattern shows up elsewhere, so I'll clean those files in the same pass. The designer proxy class, BarcodeView, the ReportingServices designer (DataDisplayLocationEditor, TextLocationDropDownEditor, BarcodeRotationEditor, BarcodeSymbologyEditor), the editor that creates DataDisplayLocationEditorControl, and the Code25 barcode, which uses BarcodeSymbol under a Code128Symbol alias. Each alias maps to exactly one type, so resolution stays the same and runtime behaviour shouldn't change. What matters most is that the build succeeds. I'd also check, or add a test for, reflecting over the Editor attribute on DataDisplayLocation and EANSupplementDisplayLocation and confirming both still resolve to TextLocationEditor.